Every start of the program gives an empty catalogue today. The shared root objects are made fresh each run and nothing is written at quit, so any work is lost when the program closes. Several root collections the rest of the code relies on (releases, tags, sales and others) are never set up at all. The data should live in a folder per user account: read at start, written at quit, and switchable between accounts. The account chooser should show each account's name. Backups need saved files on disk to copy.

Right now `App.Start` builds the culture-based `Language`, creates `CUR`, and gives it a new `Options` plus new, empty `Admin`, `Assets`, `Batches`, `Briefs`, `Reviews` and `Statements`. Nothing is read from disk. `Stop` has an empty body. The other roots the UI and core expect, such as `Refs`, `Tags`, `Releases`, `Reasons`, `Boards`, `Sales`, `Rewards`, `Activities` and `Terms`, are not even fields. The account selection VM and `Backup` depend on this class too: they need an account folder, a dbs folder, and a way to save before copying.

The plan is this. `App` owns the path layout: `AccountPath` puts an account folder under `Env.RootPath`, and `DbsPath` is that folder's "dbs" subfolder. `Start` first reads `Options` from its file. If `ActiveAccountDirName` is empty, it sets it to the first slot's name, taken from `AccountSelectVM.AccountDirName(0)` so the naming rule lives in one place, and persists the options at once. Then it loads the account. Loading sets `Env.AccountDirName` from `Options.SafeActiveAccountDirName`; I still need to look at what that property cleans up. It also points the static `PersistableRootObject.DatabaseFolder` at the dbs path and builds every root. A single `Roots` sequence lists the roots in load order, and both load and save walk it, so the two cannot drift apart. Admin comes first and the rest follow in a fixed order. That order may matter if later roots look things up in earlier ones, which needs checking.

For the first run, I check whether the dbs folder exists before I create it. If it did not exist, every root is persisted right after unpersisting, so the account's files are on disk from the start. `Save` writes `Options` every time but only dirty roots, through `PersistIfDirty`. `Stop` calls `CUR?.Save()`, so a stop before any start does nothing. Switching accounts saves the current one, changes and persists the active name, then reloads in place. The chooser also keeps a restart path for leaving the current account.

The awkward case is the account chooser. It needs the `ReportedUsername` of accounts that are not active. The storage layer keys everything off one static `DatabaseFolder`. Passing a folder into each root's constructor would be a larger change across all roots. So `ReadAdmin` swaps the static folder, unpersists a fresh `Admin`, and restores the old folder in a `finally`. The whole swap sits inside a lock on the `PersistableRootObject` type. That lock only orders callers that take the same lock; any other code that reads `DatabaseFolder` during the swap would need its own look. For the active account, the slot reuses `App.CUR.Admin` instead of reading the file again.

Other places change with this. The account slots get real properties built on `App.AccountPath`. `Backup` gets its backups folder beside dbs and calls `App.CUR.Save()` before hashing and copying. `Releases` moves to a named file set. I also add `NowUTC` and a `Backup` instance on `App` for callers that want them.

Tests should cover the following. With no dbs folder, loading creates it and writes a file for each root. A save followed by a reload gives back the same data. An empty active account name becomes the first slot's name and is persisted. `ReadAdmin` on another account returns that account's admin and leaves `DatabaseFolder` unchanged, including when unpersisting throws. After a switch, the dbs path and `Env.AccountDirName` point at the new account, and the old account's changes are on disk.